The stdin command driver can only aim `tap` and `type` at an object by its name. Rows of a list share one name, so a script cannot pick the second or third row. Scripts need to reach a specific row, written as `name#n`, to drive list screens.

Right now the command handler splits the line into at most three words. It resolves the target with GameObject.Find on the second word. When several active objects share a name, Find returns just one of them, so a scripted `tap` cannot pick a particular row of a list. I want `name#n` to mean the n-th active object with that name. I take n as 1-based, because that reads naturally in a script. I'll split the word on '#'. If there are exactly two parts and the second parses as an int, I filter EngineLoop.AllObjects to objects that are activeInHierarchy and have an exact name match, skip n−1 of them, and take FirstOrDefault. Anything else goes to GameObject.Find unchanged, so a plain name works as before.

There are edge cases. If n is out of range, the result is null, which the existing wait-until-present logic should probably treat like a missing object. Skip with a negative count is harmless. The order depends on how AllObjects is enumerated, and I still need to check that it is stable and follows creation order. I'll also update the header comment so the syntax is documented. A test should tap `row#2` on a list and confirm that the second row got the message.